The audit code no longer compiles because the entity label API it calls to get an order ID has been renamed. Both lookups of the parent order, for person changes and for general changes, need to resolve against the current name so that audit processing builds and runs again.

In two places the audit code asks EntityLookup.GetEntityLabel for a label and then calls GetOrderID on it. One is the loop over the person bucket keys. The other is the loop over the change keys. Both expect a nullable result, check HasValue, and throw AuditMissingObjectLabelException if no value comes back. The label type now exposes this value as GetParentId, probably as part of a wider renaming of accessors. The same kind of renaming is happening elsewhere, for example GetIssues, ResolveState and GetInstanceId. So the old call no longer resolves.

I plan to change the method name only and leave everything around it alone. The null check and the exception messages, which still mention "OrderID" and "orderID", stay as they are. I still need to check that GetParentId returns the same nullable type and means the same thing. If it does, the HasValue guard keeps working. A test should confirm two things: a label without a parent still raises AuditMissingObjectLabelException with the audit ID, and a label with a parent yields that ID.